The compiler warns about locals that are assigned but never used in the raycast scripts. In `rayObject`, `distance` and `distanceleft` are stored from the hits and never read. These warnings clutter the console, so they should go, with behaviour unchanged.

In `Update`, when the `doray` preference is 1, `rayObject` casts rays right and left. On a hit it copies `hitRight.distance` into `distance` and `hitLeft.distance` into `distanceleft`. It never reads either one. Anything that needs the distance can read the hit's `distance` field directly. The two copies are dead stores, and they produce "assigned but never used" warnings. I will delete both declarations and leave the draw-line, log and tag checks as they are. I could instead route later comparisons through the locals, but reading the hit's field is already clear, so deleting is simpler.

The same pattern appears elsewhere. `playerCarHorn` has an unused `distance` local, but its check reads `hit.distance < 350`, so removing the local is safe there. `rayCast` has an unused `count` field, which also probably just needs deleting. There is no behaviour to test. It is enough to check that the project compiles without these warnings and that the ray logging still works.